When adding an electronic breaker with several dials, saving does not check that a formula has been chosen for every dial. With one dial nothing is checked at all, and with more dials only the first dial's formula is checked, so a breaker can be saved with dials left without a formula. Saving should refuse, with the usual message, whenever any dial up to the chosen dial count has no formula selected, and the dialog should stay open. That way every saved breaker is complete and can be drawn.

In the validation for electronic breakers (type 1, subtype 2 to 5), the check on the dial formulas is an if / else if chain on cmbDialNum.SelectedIndex. The first branch uses "> 0", so with index 0, which means one dial, no branch runs and cmbLTF1 is never checked. With any larger index the first branch wins and the later else-if branches can never run. The result is that at most cmbLTF1 is ever checked, and a second or later dial without a formula slips through.

The fix follows from the zero-based index: index n means n+1 dials. Dial k has to be checked whenever SelectedIndex >= k-1. So I change the comparisons to ">= 0" through ">= 6" and make each one a separate if instead of an else if, so every dial up to the count gets checked. Each branch already shows its message and returns false, so the first dial missing a formula stops the save. I could fold this into a loop over the seven combos. Keeping the existing per-dial blocks is the smaller change and leaves each block's message handling as it is. When nothing is selected (index -1), no dial is checked, the same as before. Whether an empty dial count is caught elsewhere still needs a look.

A test should set up two dials, choose a formula only for the first, and click save. It should assert that the missing-formula message appears and that SavedState stays false. The same style of test can cover the other save paths I am tightening: steps too small for the multiplier lists and an unreadable CSV.